When a saved stat has been altered outside the game, the game only notices some of the time. If the altered value is read while stats load at startup, no warning appears and the save is not reset. This happens, for example, with a jump-count stat or the Soulgems balance. Every altered stored value should lead to the corruption warning and a reset at startup, and nothing should crash along the way.

Today, StatsManager.Awake sets the crypto key and then calls LoadStats. Only after that does it subscribe CheatDetected to ObscuredPrefs.onAlterationDetected. Any alteration found while LoadStats reads ObscuredPrefs therefore reaches no handler. SaveCorrupted stays false and the warning and reset never happen, and the doc comment on Awake describes exactly this order. I'll subscribe the handler just before LoadStats and update the comment to match. With the handler now running during load, CheatDetected or the reset path probably changes stats before anything has subscribed to StatModified. In the add-stat and set-stat paths, StatModified.Invoke would then throw on a null delegate, so I'll check StatModified for null before each invoke, including the session-stat variants. I prefer the null check to keeping the late subscription, because the late subscription is the bug. I'll also keep readForeignSaves being set after the load, and that ordering still needs a look.

The test should cover more than one key, parameterised over "T_JUMPS_10" and "Soulgems". For each, it stores a bogus value under the encrypted key, starts the program, waits, and asserts StatsManager.SaveCorrupted. Because onAlterationDetected is a static event, a handler from an earlier Awake in the same test process would hide the ordering bug. The test should clear it before Program.Start, so it behaves as a fresh process would.